The update environment class has two misleading names. The dictionary of program environments is misspelled as "Evn". The local variable in the per-program check is called a UID, but it holds the full registry uninstall key path: the installer prefix joined with the program's UID. Anyone reading the registry lookups, or searching the code for "Env", has to work out what is meant. Please correct both names so they say what they hold. Nothing about how programs are detected, looked up or reported may change.

The class keeps every checked program in a protected dictionary, `m_ProgramEvn`, keyed by `Program.Key`. The initialization loop fills it whenever a check returns OK. Three readers walk or query it: the CAD status routine, `GetProgramEnv`, and the routine that lists installed programs for a CAD name. The field name is a typo for "Env". Every other name around it uses the right spelling, including the `ProgEnv` type, the `GetProgramEnv` method and the `m_CADStatus` neighbour. So the typo is the odd one out, and a search for "ProgramEnv" misses the field.

The second name is `progUID`, a local in the method that builds a `ProgEnv` for one `ProgConfig`. It never holds a bare UID. Each assignment is `string.Format("{0}{1}", ...)` of `Config.Instance.x86Installer` or `x64Installer` with `prog.UID`. The choice depends on `Program.Is64bitSystem` and `prog.CoreType`. The result is then passed to `OpenMachineHKEYPath` and to two `GetMachineValue` reads, for "DisplayVersion" and "InstallLocation". Calling that value a UID is misleading, because `prog.UID` is used in the same expression. `progHKEY` matches the helper's own wording, `OpenMachineHKEYPath`, and makes clear that the string is a registry path.

I want a plain rename and nothing more. I could restructure the path-building branches or add a helper that returns the key. Either would mix a behaviour-bearing change into what should be a zero-risk cleanup, and it would make review harder. The comments already present in the file stay as they are, including those on case-sensitive CAD matching and on reading InstallLocation even when a program is not installed. They describe behaviour this change must keep.

While in the method, I notice the GML branches call `string.Format` with `GMLUID` and discard the result. That deserves its own look, but it is a separate concern. I won't fold it into a rename, where a logic change could go unnoticed.

The risky part is that `m_ProgramEvn` is protected, not private, so a subclass could refer to it by name. I still need to search the whole project for any other use of `m_ProgramEvn`, including derived classes, before I treat this as a one-file change. I expect to find none. Reflection or serialization by field name also seems unlikely for a dictionary of this kind, but it is cheap to check. `progUID` is a local, so its rename cannot leak anywhere. I also need to cover every occurrence: the declaration, the three branch assignments, the open call and both value reads. If I miss one, the build breaks rather than behaving wrongly, which gives me some reassurance.

A test should pin down that behaviour is unchanged. After initialization, `GetProgramEnv` with a known key returns the same `ProgEnv`, and an unknown key still takes the else path. The installed-by-CAD listing still returns an empty list when nothing matches and still filters on `IsInstall` plus an exact CAD name. The registry helper should still receive the installer prefix joined with the UID, chosen by system bitness and core type. If the registry access can be stubbed, asserting the exact path strings passed to `OpenMachineHKEYPath` and `GetMachineValue` would confirm that the renamed variable carries the same value as before.